When requirements exist but none of them are adapted, the literal real value made for a classifier property shows NaN instead of 0. A zero percentage is a real result and should read as 0. NaN should mean only that there are no requirements to compute a percentage from.

Right now CreateLiteralRealDataByCondition creates a LiteralReal and sets its "value" to "NaN" first. Later it computes percent with CalculatePercentage(adapt, total) and writes it out only when percent > 0. So a genuine zero, with total above zero and adapt at zero, stays NaN and looks the same as the case where nothing could be computed. The comment above the default even records this as intended, and that is the behaviour I want to get rid of. The fix is to guard on total > 0 rather than on the result. Total being zero is the real "cannot compute" condition, and it probably also covers any division-by-zero handling inside CalculatePercentage.

The comment about the NaN default needs rewriting so it says NaN now means no requirements. The surrounding try block stays as it is, so an exception still leaves NaN. A test should check three cases: total 0 gives NaN, total 12 with adapt 0 gives "0", and adapt 3 of 12 gives whatever CalculatePercentage returns as a string.